In a CBC exercise, if concepts are sorted by an attribute and that attribute is then deleted on the Attributes tab, Check for Errors reports an "Unexpected Error" and does not verify the study properly. Deleting the sort attribute is an ordinary edit, so verification should run through cleanly and the study should still pass. A regression test should cover this.

Study verification for a CBC exercise runs a concept-sort check whenever ConceptSort is anything other than SORT_NONE. The check assumes the sort attribute has one level per concept and only raises a warning on a mismatch. The check does not look at ConceptSortAttribute before using it. When the sort attribute is deleted, ConceptSortAttribute probably ends up as -1 while ConceptSort stays at, say, SORT_FIXED. The level lookup then fails, and the failure surfaces as an "Unexpected Error" result. My fix is to run that block only when ConceptSortAttribute is not -1. I could instead reset ConceptSort to SORT_NONE inside the delete handler. That would silently change the user's setting, though, and it would not protect studies already saved in that state. Guarding the verify step is narrower. The cost is that the level-count warning is skipped when no sort attribute is set.

The test builds a CBC exercise with random tasks and two attributes of two levels each. It sets SORT_FIXED on attribute 1 and then deletes attribute 1 through the event manager with DELETE_ATTRIBUTES, which is the same path the Attributes tab uses. The test then asserts two things: StudyVerify returns true, and no result message contains "Unexpected Error". Whether the delete handler really leaves -1 in ConceptSortAttribute still needs a look.